The QueryBuilder, which rewrites SQL query text, misbehaves in several ways. Parsing can loop forever on trailing tokens. Inserting or removing clauses leaves the cursor position in the wrong place. A separating space after a WHERE clause lands one character too early. Queries with added or removed clauses should come out correctly formed, and parsing should always finish.

The base TryConsumeToken returns true, and the do/while loop that calls it keeps consuming trailing tokens until it gets false. Any class that does not override it therefore hangs. The comment even says so. Returning false makes the base version consume nothing, which is the only sensible default. Clause insertion has a similar problem. After placing a clause, it adds the running offset to position, so each earlier insertion is counted again. The position should move only by clause.Length.

In the removal path, position is lowered by span.Start - span.End, which is negative, so it moves forward instead of back. Swapping the operands matches the offset -= (span.End - span.Start) just above. The ShiftSpans calls already pass span.Start - span.End as a negative delta, so I leave those alone. For the WHERE fix, the check looks at text[whereSpan.End + 1], but the space goes in at whereSpan.End, which splits the clause's last character away from the rest. Inserting at End + 1 matches the check. Tests should cover four things: a parse with trailing tokens that finishes, several inserted clauses with the right final position, a removal before the cursor, and a WHERE followed directly by a non-delimiter.